The battle tests repeat the same two-line tap pattern again and again: they build a Vector3 from a world x and z, call Input.Tap, then run EngineHost.Frames(2). This is easy to get wrong, for example by putting z in the wrong slot or forgetting the frames. The tests also carry small bits of dead weight, such as an unused `gd` local in several tests. Tapping should read as one plain step, and the test suite should be tidy without changing any behaviour it checks.

Right now, every test that taps something on the map writes it by hand. It calls Input.Tap with a new Vector3(x, z, 0) and then EngineHost.Frames(2) so the UI can react. In MarkerTests this happens when tapping the LuBiao_09 bank, when tapping the monster `jia` off the spawn marker, and when tapping the build plot at (25, 20). SkillTests has the same pair when it opens tower panels. The mapping from a world-space z to the screen's second component is subtle, and it is spread through every test that taps.

I will move those two lines into one tap helper on TestWorld that takes the world x and z. SkillTests can reach it through a short local Tap. The helper is the only place that knows about the coordinate mapping and the two-frame wait, so every call keeps the same timing as before. I also considered leaving the frames at the call site, but that would keep the part people forget to write. While I am in these files, I will drop the unused `gd` locals where only TestWorld.Battle() is needed. In The_shield_blocks_bullets test, `gd` is not used even before the tap goes through the helper.

The assertions stay exactly as they are. The existing tests pin the behaviour: the bank tap still opens TISHIKUANG showing "银行", the monster tap still fills UI_DIREN with `jia`, and the plot tap still makes jianzao_0 build a single tower. If any of them fails, the helper's coordinate order or frame count is wrong. Other callers probably need the same change, and I still need to look for them.